When a test dialog stays open after its save-and-close command, the tests currently dispose it directly. Under Mono this leaves the modal loop waiting, so the answering timer has to keep ticking until the dialog vanishes. Tests should instead close a leftover dialog the way its window's close button does, answering "No" to any save prompt, so the modal call returns normally.

Right now `Cevapla` starts a 100 ms timer. On each tick it finds the last open form of type T. Before it answers, it sets `cevaplandi`, and it keeps ticking until that form is gone. The comment says why: Mono's modal loop only notices a dialog disposed under it when a message arrives. The need for that comes from the answer callbacks. When the dialog is still visible after `zCommandSaveClose`, they call `form.Dispose()`. Tearing down a modal form behind its loop's back is not how a user ends it, and it skips whatever the form does on closing, such as asking whether to save. I would rather call `form.Close()`, which behaves like the close button. The form can then raise its save question, and the modal loop ends through the normal path.

Because the form may ask whether to save, I wrap the close in `VoucherInvoiceJobsTests.Yanitla(null, form.Close, DialogResult.No)`. That helper probably runs the action while answering the next message box with the given result; I should check its signature and what the null first argument means. Once the dialog closes properly, the timer no longer needs to watch for disposal. It can stop as soon as it has answered, so `cevaplandi` goes away. Both places that used `Dispose` need this change: the infectious-disease form callback and the survey-result `cevapla`. The tests should still assert `hata` is null and the survey returns an empty string, without hanging on Mono.